The packers name the package type inconsistently. This game record packer uses V0 and V3. Other packers use ServerToClient, PKG_TCP/PKG_IM or Readable/Debug, even though they all mean the same two cases. The shared PackageType now names these cases Default and WebSocket, and every packer should use those names.

The game record packer must switch over without any change to what goes on the wire. Records that older peers write must still unpack, and records written here must still be readable by them. The comments should describe the rules in the new terms.

Right now the game record packer branches on two package type values. When the type is V3, UID and Time use WriteTwoPartsInt64 with the 100000000u split, and every Int32 (Win, Lose, Draw, Grade, SeasonScore, DistrictID) is written in compact form. Any other type writes plain Int64s and non-compact Int32s. The second rule covers the HighestRank sub-record. For V0 it is written inline with no size. For every other type it gets a byte-count prefix, and that prefix is compact only for V3. Unpack mirrors both rules. It reads the size and gives RANKMATCHRANK_PACKER its own sub-stream, so extra rank fields from a newer sender cannot spill into DistrictID.

What needs fixing is naming, not behaviour. The shared PackageType is being moved to Default and WebSocket. The packers around this one still use other spellings for the same two cases: ServerToClient, PKG_TCP/PKG_IM, Readable/Debug. Once the enum changes, V0 and V3 probably no longer resolve, so this file has to follow. Even if it still compiled, keeping different names for one concept invites someone to pair the wrong flag when adding a field.

The mapping is exact: V0 becomes Default and V3 becomes WebSocket. Each comparison keeps its direction. The compact and two-part checks stay equality tests against WebSocket. The length-prefix check stays an inequality against Default. I'm not adding compatibility aliases to the enum, because two names for one value is the confusion this work removes. I'm also not reshaping the code into a helper that computes the compact flag once. That would be a behaviour-neutral refactor mixed into a rename, and it would make the record harder to check line for line against the other packers.

What I still need to confirm in the enum is the numeric values. Another packer decides whether to write a length prefix with (uint)pkgType != 0, while its Unpack compares against Default. That only holds together if Default is zero. If V0 was also zero and V3 had the same value WebSocket now has, bytes stay identical. If the values moved, existing peers would read these records with the wrong layout. If the enum has any member besides Default and WebSocket, it falls into the "other" branch: plain longs, non-compact ints, and a non-compact size prefix on HighestRank. That branch should behave exactly as before for whatever those members are now called.

The comments should change in step. The class summary refers to V0 by name, and the note above the HighestRank write refers to V0 and V3. I'll leave the remark that DistrictID follows HighestRank on the wire as it is, since the order doesn't change. The rest of the rename across other packers belongs to the same effort and needs a look so that no old member name is left behind.

Tests should pin down bytes, not just round trips, since a round trip would pass even if both sides drifted together. For Default, HighestRank should appear with no preceding size and longs as plain Int64. For WebSocket, the size and ints should be compact and UID/Time split around 100000000u. For any other type, the size should be present and non-compact. A WebSocket record whose rank sub-stream carries trailing bytes should still give the correct DistrictID. A buffer that ends early should leave the later fields at their defaults.